When several notifications arrive and the user taps an older one, the app opens on the data of the most recently received notification rather than the one tapped. Tapping a notification should always open the content that notification carries, whether the app was closed or already running.

Today each notification's PendingIntent is built with request code 0 and no update flag. Android therefore probably treats every notification's intent as the same PendingIntent, and the extras that get delivered may not belong to the notification the user tapped. On the activity side, OnCreate never reads MessageType or arg1 from its Intent. StaticDataHelper probably still holds whatever the last received message wrote, and OnResume hands that on. In the notification builder I pass notificationId as the request code and add UpdateCurrent, which gives each notification its own PendingIntent carrying its own extras.

In the activity I copy MessageType and arg1 from the launching intent into StaticDataHelper.Instance, in both OnCreate and OnNewIntent. That covers a cold start and a running app. I guard on HasExtra("MessageType") so a normal launcher start does not overwrite the values with nulls. OnNewIntent still passes the intent to HandleNewIntent afterwards. A test should post two notifications, tap the older one, and check that its values arrive, both from a cold start and with the app running.